In a horizontal dock layout with AutoSize enabled, a toolbar dropped past the last row lands in the wrong place, because the fallback drop point uses the wrong axis. Also, a toolbar whose bottom edge lines up with another control's bottom edge is not recognized as aligned. Both should work correctly.

When no drop point is found and AutoSize is on with existing sections, the fallback builds a Point from the last DockRow's p value as X and 0 as Y. That is only right for vertical docking. In a horizontal dock the rows stack along Y, so p has to be the Y coordinate and X should be 0. I'll branch on IsHorizontal here rather than swap the axis for every case. The vertical result stays exactly as it is. The rectangle built from foundPoint and constantSize needs no other change.

Further down, the alignment check compares control.Bounds.Right with toolBar.Bounds.Bottom. That compares a horizontal edge with a vertical one and looks like a typo. The nested check on Left suggests the intent is bottom-to-bottom alignment, so I'll compare Bottom with Bottom. A test should drop a toolbar beyond the last row in a horizontal AutoSize layout and assert the Y coordinate. It should also cover the bottom-aligned neighbour case.